The program already saves each tag record as a series of field numbers and values, ending with an end marker, both in the media library and in archive files. Nothing reads those records back into a tag object, so saved libraries and archives cannot be reloaded. I want each record read back exactly as it was written: every field, the per-field on/off toggles, chapters, cover art, and track and disk numbers. Reading should stop cleanly at the end of a record or the end of the file. A field number it does not recognise should fail loudly rather than misread everything after it.

MP4Data can write a record through Write and FieldWrite: a byte field number followed by its value, with only toggled fields included and endCode closing the record. The reverse direction is missing. Callers that load the library or an archive have nothing that turns those bytes back into an MP4Data, so I am adding one method that reads a single field-number/value pair per call. It returns True when it has read a field and False when it reads endCode or the EndOfFile byte. A caller can then loop on it until it gets False.

The format carries no lengths, so the reader must know each field's exact width, and that has to mirror FieldWrite number for number. Most fields are strings, which BinaryReader.ReadString handles through its own length prefix. TVSeason, TVEpisode and CNID are Int32. HD, Advisory, Podcast, Gapless and Compilation are single bytes. Duration is a double holding seconds, and offset is a UInt32. Chapters are a count followed by, for each chapter, its number, its title, and hours, minutes and seconds as three Int32s. Cover is an Int32 length followed by that many bytes. Whatever property FieldWrite reads for a given number, such as the one stored under FeedURL, is what I assign back, so I need to check each pairing against the writer rather than guess from the names.

Three markers are not data fields: the library flag byte, the toggle bit vector, and endCode. They need fixed numbers in FieldNumber. The enum is a Byte whose comment says Max sits one past IMDB, the last field, so I am placing MLFlag, Bitvector and endCode at 61, 62 and 63, right after Max. That keeps them out of the field range and keeps everything inside a Byte. The MLFlag byte is the writer's own setting and has no property on MP4Data, so I read it and discard it. The bit vector is a 60-bit BitVector, and I map each bit back to its toggle using the same bit indices the writer uses.

Tracks and Disks are the tricky ones. FieldWrite writes trackDisk's index and total at whatever width those fields are declared with. Rather than hard-code Int16 or Int32 and risk drifting if the struct changes, I read each part at the width of the field's own type, using its TypeCode and falling back to Int32. The values are assigned back through Object, so the conversion depends on the field types being numeric. I probably need to confirm that.

Edge cases. Both endCode and EndOfFile (0) end the read, so the trailing zero byte does not cause a hang. An unknown field number throws InvalidDataException naming the number. Skipping it is not possible because its width is unknown, and guessing would quietly corrupt every later field. A stream that ends in the middle of a value will surface as BinaryReader's own end-of-stream exception.

A test should write a fully toggled MP4Data with chapters, a cover, tracks and disks, then read it back until the reader returns False, and compare every field and toggle. It should also check that a lone 0 byte and a lone endCode each return False, and that a byte above 63 throws. The library and archive loaders that will call this still need a look, to make sure they loop correctly and handle the exception.